The emergency-setting check on T8100 networks compares the stored SignallingType against the old networks_signallingType_t values for DTMF and MDC1200. Those values no longer match how signalling types are stored, so the DTMF and MDC1200 warnings may never fire. Make them fire again.

Right now this validation reads SignallingType for the record. If it equals the DTMF value, or else the MDC1200 value, it checks EmergencyEnabled on the current network. If that is 1, it warns the user, and the value is still accepted. The comparisons cast networks_signallingType_t.networks_tone_range_dtmf_20_30 and networks_mdc1200 to int. Other places that read SignallingType are moving to cpcvnw_networkType_t: the selcall burst checks use CPCVNW_SELCALL_NETWORK, and Tiers.Common casts the field straight to cpcvnw_networkType_t. So the stored value is probably a cpcvnw_networkType_t, and these comparisons may not match it.

I'll switch the two comparisons to CPCVNW_DTMF_NETWORK and CPCVNW_MDC1200_NETWORK. I'll leave the EmergencyEnabled check and the message flow alone. I still need to look for any other uses of networks_signallingType_t that read this field. A test should set a network to DTMF and to MDC1200 with emergency on. It should confirm the warning appears and the value is still accepted. It should also confirm that a selcall network gets neither warning.